The call that registers the trace-data map entry in PointBuilder casts the literal map id 99 to ushort by hand. The cast adds noise and is out of step with how other literal arguments are passed. The call should read cleanly and behave exactly as it does now.

In PointBuilder, the trace-data block entry is registered through NativeMethods.AddMapEntry with the id written as (ushort)99. That id parameter is probably already a ushort, and 99 is a constant that fits in range, so the compiler converts the literal implicitly and the cast changes nothing. The other arguments stay as they are. The cast on bytesPerModbusSlave and the uint cast on nrTraceDataBlockRegisters convert non-constant values, so they still do real work.

I am dropping only the redundant cast and not touching anything else, including the RecordSize arithmetic that follows. Before I rely on this, I need to check the AddMapEntry signature and any overloads. If a second overload accepts an int in that position, removing the cast would change which one is picked. No new test is needed. The existing tests around point building should keep passing, and the entry registered for id 99 should have the same size and register count as before.